The player's viewer scene never gets the "norm" house style templates that Hall3D uses to build a layout hall. Only the editor's scene holds them. So a case in a layout hall can't be built in the viewer unless someone supplies walls, pillars, sky, door and floor templates by hand. The viewer tests work around this by faking the templates and deleting the style's bundle record. The viewer should hold the same style templates the editor does, so a layout hall case loads on its own and the tests exercise the real setup.

Right now the viewer test for the mini-map in a layout hall does its own scene setup. It deletes houseresources/3.json from the server store so the style's bundle, which would hold only blank placeholders, isn't used. It re-runs RequestData.RequestHouseThing(true). Then it calls a local Styles() helper. That helper creates prefabs under "norm/…" through EngineHost.CreatePrefab and registers them as "HouseStyle/norm/…" resources. Each wall and pillar part gets a LayoutDecProperty with Width 2 and Top/Middle/Bottom mesh children. There is also a bare MultiSkyProperty, a door with a single DoorProperty child, and a floor MeshRenderer. That is a rough copy of what the editor scene lays out, and it exists only because Player.ViewerScene doesn't provide the templates.

The editor scene already describes these templates in its node table, including the sky's Main/Edge/Fill renderers and the single and dual doors with frame, lintel and leaves. The cleanest fix is to pull those entries into their own HouseStyleNodes table. An EditorScene.HouseStyle() call can then lay them out, and Player.ViewerScene calls it right after ViewerLights(), before the LoadDiyScene host is created. One description serves both scenes, and the hand-written fake, with its invented widths and child names, can go. The editor must keep building the same templates after the split. I still need to check that its scene setup now calls HouseStyle() too, since those entries leave the shared table.

With the templates present in the viewer, the test no longer needs the bundle workaround. Hall3D falls back to Resources when the norm bundle doesn't supply the templates, so the real "HouseStyle/norm/…" resources should be picked up. I should confirm the scene setup handles the bundle side without deleting 3.json. If the placeholder bundle still wins over Resources, the test will show it.

The test should still load case 2 into a layout hall with house_2.xml and show the mini-map with the player. It should do so only through Scene("2") and the server records, with no style setup of its own. The Child and Style helpers become unused and go with Styles().